Extracting text from a legacy PowerPoint presentation always gives an empty string, whatever the file contains. The text of every slide should come back in slide order. Unreadable or missing files should still give an empty string rather than an error.

Right now `toText` declares a PowerPoint `Application`, but its try block is empty. So `powerpoint` stays null and nothing is ever opened. The surrounding catch, and probably a finally that quits PowerPoint, never have any work to guard. The method already expects to drive PowerPoint through interop, so I'll keep that approach and fill in the body rather than parse the binary format myself.

I'll start PowerPoint and open `m_Path` read-only, untitled false and without a window. Then I'll walk `presentation.Slides` and each slide's `Shapes`, appending `TextFrame.TextRange.Text` with no separator. Pictures and other shapes have no text frame, so I check `HasTextFrame` first. I close the presentation before returning. A missing file, or a file that isn't a presentation, should throw out of `Open`, and the existing catch should turn that into an empty result.

Tests should pin down three things. A sample deck should give the exact text in slide order. A missing path and a plain text file should give an empty string. A Word .doc should also give an empty string.